The application has no way to load a user gamma group file (gg2). A gg2 file holds a 64-character comment, a standard camera file header, and a list of gm2 file numbers, where 0 means no entry. File management cannot read or show these group files until a loader exists. The numbers must be read as big-endian values. This file also has an unused MsuCommon alias that should be cleaned up.

Right now this file holds Msupc1 code and nothing in the CameraFile space can read a gg2 group file. The HDR variant (hgg, which lists hgm numbers) is being handled the same way elsewhere. I'll put a small `UserGammaGroupFile` class in `Telririx.Common.CameraFile` and give it the same shape. The flow is: read 64 chars of comment, build a `CameraFileHeader` and let it parse itself, and bail out with false if that fails. Then size the array as `m_dataLen / sizeof(ushort)`. Each entry goes into its own `UserGammaGroupData` object rather than a bare ushort array. That keeps it symmetric with `HdrUserGammaGroupData` and leaves room for more fields later. The values are big-endian, so I go through `IPAddress.NetworkToHostOrder` on a short cast and cast back to ushort. That keeps values above 0x7FFF intact.

For edge cases: if `m_dataLen` is odd, integer division drops the trailing byte. A truncated stream will throw from `BinaryReader`, not return false. `ReadChars` depends on the reader's encoding, so the comment may contain padding characters. Callers will probably want to trim them. A test should cover a header failure returning false, byte-swapped numbers such as 0x0102 coming out as 258, a high value like 0xFFFF surviving, and zero-valued entries. Separately, the `CsmCmn` alias is unused here, so I'll drop it.